Exporting a multi-dimensional array variable fails when its element type has no DataType definition of its own, for example a plain PLC base type. Single-dimension arrays already handle this case. Export should produce the array elements with the element type name and its size, so that two- and three-level arrays of base types can be exported the same way.

In the nested array branches, each element gets VARTYPE and VARLENGTH attributes read straight from this.SubType.Name and this.SubType.TypeSize. The existing comment says it plainly: unlike the one-dimensional path, there is no fallback to SubTypeName, so SubType has to resolve to a DataType node or this code throws. For an array of a base type there is probably no such node, SubType is null, and the export fails with a null reference. The one-dimensional path already shows the intended behaviour, so I copy it. When SubType is null, I use SubTypeName for VARTYPE and TPYTools.getPLCTypeSize(SubTypeName) for VARLENGTH. I am not building a shared helper here. The repeated ternary keeps both nested loops looking like the single-dimension code, and it is easy to check against that code. I also rewrite the comment to describe the fallback.

The fix has to go into both nested locations: the two-dimensional loop and the inner loop that uses indexCopy2. Otherwise one depth level still crashes. I still need to check what getPLCTypeSize returns for a name it does not know, because that value ends up in VARLENGTH. A test should export two- and three-dimensional arrays of a base type such as INT, with no subtype decoration. It should then assert that every element has VARTYPE equal to the base type name and VARLENGTH equal to the PLC size. It should also check that arrays of user-defined types still use SubType.Name and TypeSize.